The helper process always exits with code 1 after it receives its close event, even when it shuts down normally. Callers cannot tell a clean shutdown from a failure. If the event named on the command line cannot be opened, the waiter thread's exception crashes the process. A normal close should end with 0, and a bad event name should end with a definite error code.

Today the close thread opens the named event with EventWaitHandle.OpenExisting and has no guard around the call. Any failure is an unhandled exception on a background thread, and that takes the whole process down. When the event is signalled, the thread calls setIsFinished(true) and then Environment.Exit(1) straight away. So the return of 0 after Main's polling loop is normally never reached, and every normal close reports failure. I want Main to own the normal exit. The thread should set the flag and then sleep for 3000 ms so that Main's loop can see the flag, abort the thread and return 0. I still need to confirm that Main polls about every 50 ms and really aborts the thread. If Main has not done this by the time the sleep ends, the thread still exits with 1 as a fallback, so a hang cannot keep the helper alive.

For the open failure, I catch the exception, log "cannot open event", and exit with ERROR_UNHANDLED_EXCEPTION. I need to check that this constant is defined in the class. The comment in Main about the event name should say the new outcome. Tests should pin down three cases. A signalled event gives exit code 0. A nonexistent event name gives ERROR_UNHANDLED_EXCEPTION with no crash. If the thread is never aborted, the code is 1 after the delay.